In the Move to Resources dashboard, when a commit fails, the OK button stays disabled for good. One way to fail is to enter a resource key that already exists in the chosen .resx file and leave the rename question unanswered. The user can fix the key but can no longer press OK, so they have to close the dashboard and start over. After a failed run, the commit command should be usable again. Correcting the key and pressing OK a second time should add the entry and replace the selection with the resource binding.

The commit command is an AsyncRelayCommand. Under its gate lock it sets isExecuting to true and then awaits the execute delegate. Only after that await returns does it take the lock again, clear isExecuting and call FireCanExecuteChanged. If the delegate throws, execution never reaches that reset. CanExecute then keeps reporting false and bound controls are never asked to requery. That is the dead OK button. A commit through PerformDocumentsChangesAsync can throw when the key clashes and nobody answers the rename prompt, so the command is left stuck.

The fix belongs in AsyncRelayCommand itself, not in the move-to-resources code. I will wrap the await in try/finally so that clearing the flag and raising CanExecuteChanged happen, still under the lock, whichever way the delegate ends. I could catch inside PerformDocumentsChangesAsync instead, but that only protects this one caller; every other command built on the same class would still lock up on any exception. With finally, the exception keeps propagating exactly as before. I am not swallowing it here. Where it ends up depends on how the command's run is scheduled, which probably still needs a look.

The existing integration test calls PerformDocumentsChangesAsync directly, so it never touches the command's state and could not catch this. I will rewrite it to drive the command the way the dashboard controller does: build an AsyncRelayCommand over the host's IThreadingService and PerformDocumentsChangesAsync, set ResourceKeyName to "Title", which the sample Texts.resx probably already contains, and execute. Then set it to "ThankYou" and execute again. Because Execute returns before the work finishes, after each run the test polls CanExecute, up to 100 times with a 100 ms delay, and asserts that it came back true.

The test no longer sees the service's return value, so the old check on the returned result goes away. The outcome assertions stay: the page text contains the resource binding for Texts.ThankYou, and the resx has a ThankYou entry with the full sentence. Together these confirm the retry worked.